The generated MemoryPack adapter formatters call `Unsafe.As` unqualified. Whether that compiles depends on a `using` being in scope, and on no other `Unsafe` type shadowing it. Every generated call site should refer to the correct `Unsafe` no matter what the surrounding file imports.

Some adapter formatters, such as the one for `CreatePPVolume`, first check that the value is an `IMemoryPackDeSerializeWrapper`. It then reinterprets the reference as the `...ForMemoryPack` adapter type with `Unsafe.As` and forwards to the adapter's static `Deserialize`. The bare name `Unsafe` resolves through whatever usings the file has. If the import is missing, or another `Unsafe` type is visible in the project or namespace, the call fails to compile or binds to the wrong type. Many other names in these files already use `global::`-qualified names, so fully qualifying this call as `global::System.Runtime.CompilerServices.Unsafe.As` fits the existing style.

Adding a using instead would still leave the call open to shadowing. Qualifying the name only affects binding, so the type arguments and the order of deserialization stay the same. The same pattern recurs across all the generated action and condition adapters, including the generic base-formatter forwarding cases, so the generator template needs this change rather than one file. A compile check of a file with no `System.Runtime.CompilerServices` using should pin it down. A round-trip test should confirm that deserialization still fills the fields.